On Linux under Mono, the printer calibration test page comes out of the printer with its lines but without its text. The ruler ticks print, but the millimetre numbers along both axes, the 70 × 70 mm instruction block and the "横 向" / "纵 向" axis labels are missing. Users need these to line up their express-form templates with the paper. The test page should print all of its text in the right place and at the intended size (10 pt Chinese text, 9 pt Arial numbers), the same way the lines already print.

The test page handler lays everything out in millimetres: the ticks, the tick labels at scaleTemp and start, and the text rectangle at 20, 20 with a size of 70 by 70. The lines come out correctly. The text goes through Graphics.DrawString with fontCN at 宋体 10 and fontEN at Arial 9, both in points. Under libgdiplus, printed text is positioned without regard to the page unit and world transform, so the glyphs end up outside the printable area and are clipped. Lines and filled shapes do follow the transform, which is why only the text disappears.

My fix is to draw every string as a filled outline: add the text to a GraphicsPath and fill it with FillPath, which goes through the same transform as the lines. The shared helper PrintHelper.FillString does this, and I am also using it for the express template print, so the behaviour stays in one place. I prefer it to two alternatives. Rendering text into a bitmap ties quality to a guessed resolution. Switching back to pixels and converting each coordinate would mean rewriting all of the ruler arithmetic.

GraphicsPath.AddString takes the em size in world units, not in points. So the fonts become GraphicsUnit.World, with sizes of 10 × 25.4 / 72 and 9 × 25.4 / 72 mm. That keeps the printed sizes unchanged. The PointF calls become RectangleF calls with zero width and height, so the text does not wrap, just like the point overload. The instruction block keeps its 70 mm rectangle and passes no format, so it still wraps inside that square. The vertical labels need more care. libgdiplus builds vertical-format outlines upside down, so the helper drops DirectionVertical, lays the text out horizontally, and turns it 90° clockwise about the start point shifted by the font size. I still need to confirm that the rotated ruler numbers and "纵 向" land to the right of the ticks as they did before. I also need to check that the centring in format still works for a zero-size layout rectangle.

A test should print the page through a PreviewPrintController and check the preview image for dark glyph pixels in three places: inside the instruction square, beside the horizontal ticks and beside the vertical ticks. Text that is clipped away or mis-sized would then fail the test, not pass silently.